The Fixed/Growth toggle on numeric field rows is drawn by two views, and each uses its own separately named label and colour helpers, so the two can drift apart. The row tools (revert, bulk edit and the like) also have no handle on a row's value preview, so after they change a value the text beside the field can stay stale until the view is rebuilt. This runtime file also carries a `using UnityEditor`, which should not be in runtime code. Both views should share one toggle look, and previews should stay in sync.

In this row builder the numeric toggle gets its text and colour from ToggleLabel and ToggleAccentColor, both at construction and again in the value-changed callback. The collection-entry view builds the same toggle with FixLabel and FixColor. These are probably just two copies of the same mapping from isConstant to a label and an accent colour. I want one pair, ModeLabel and ModeColor, called from both views, so the two rows cannot diverge. I am renaming the call sites instead of keeping one old pair as the shared version, because neither old name fits both views well. The old helpers need a look afterwards, and I should delete them if nothing else calls them.

AttachRowTools builds a RowTarget with the key, path, field and the row's dot and revert button, but it has no reference to the preview label. Because of that, any tool that rewrites a value has no way to refresh the text next to the field. I am adding an optional trailing Label parameter, defaulting to null, and storing it on the RowTarget. Here I pass previewLbl as a named argument, since coll and entry are left at their defaults. The entry view passes it positionally after collectionKey and entryKey. Callers that pass nothing keep a null label, so the code that consumes valueLabel has to check for null before it writes.

The UnityEditor using sits in runtime code, and once these edits are done nothing in this file probably relies on it, so I am dropping it. A player build should then compile without an editor-only reference in this file. Tests should cover three things: a bulk edit or revert updates the preview text on the rows it changes, the toggle shows the same label and colour in both views for both states, and a non-editor build still compiles.